The desk tests for the inward/outward correspondence register and the task list stop short of the parts of these screens that matter most. The inward test saves letters and checks the date, sender and file, but never checks that a chosen scanned document is kept and can be got back. The outward test never checks that a reply settles the letter it answers. The task test checks that a due task is listed, but never ticks one done and saves it. These flows should be covered end to end so that a regression in any of them is caught.

Today the inward test logs in, creates a file master row and opens InwardRegister. It saves two letters with a received date, a sender, a letter number and a file, and tries a third with no date, which is refused. It then opens the outward register and saves one reply whose number is Tick plus "4". The asserts compare the outward row's received date and file id, the inward rows' dates, and the first row's ByParty, fileId and deptId. Nothing touches the answer-pending flag, the pending-inward link or the document upload. The task test only reads the DetailGridView's DataSource and checks that the remark is there.

The inward form probably only uploads the chosen document and links replies to pending letters when ModMain.gVarQuickEntryMode is on. So I set that flag before opening the inward form and clear it in the outward form's finally block, which keeps it from leaking into other tests. I also need to check whether a failure between the two try blocks would leave the flag set, and whether it should be cleared in an outer finally instead. For the document I write a small temp file named with Tick. The letter lambda takes a third argument, the file path. It ticks AnswerPendingCheckBox only when a file is given and sets lblFilePath to it. That makes the first letter the pending one with a document, and the second and the refused third plain.

On the outward side I pick PendingInwardComboBox by the sender's name. Only the first letter is pending, so I expect that pick to land on it, though the combo's display text still needs a look. I change the outward number to 'B-OUT-' plus Tick because the pending letter records the reply as the send date and the number together. A text number makes that stored "12/06/2026 B-OUT-..." value easy to tell apart. The outward select then has to quote the number.

The inward select adds outwardDateNo, answerPending and Id. The first row should read the reply's date and number, and answerPending should be 0 once it is answered. For the document I call DownloadFile on a fresh InwardRegister with that row's Id, wrapped in Said because it probably shows a message or tries to open the file. I then read the copy under the application base directory's InwardDocument folder and compare its text with what I wrote. Opening the file is left to the desktop. That path is my guess at where DownloadFile puts the file and needs confirming in the form.

For ShowTask I keep the grid in a local. I find the row whose Remark contains Tick, set its Completed cell to true and click btnSave. Afterwards I check TaskMaster for this Tick's assignee, ordered by iDate, and expect iCompleted of 1 then 0. The earlier task is the one ticked and the later one is untouched, which I still need to confirm against how the test seeds the two tasks. I use Single so that a duplicate row fails loudly rather than ticking the wrong task.

Edge cases are a second pending letter from the same sender, which would make the pick ambiguous (only one exists here), and the leftover temp and downloaded files, which are unique per Tick and harmless. What the tests pin down is this: a reply clears the letter's pending state and records itself on that letter, an uploaded document comes back with the same text, and ticking a task done and saving it marks only that task complete.